The main-window startup test only checks that the splash screen is gone at the end. It cannot tell whether the serial port really opens during the splash screen's second step. The test should confirm at which splash step the "port does not open" message box appears.

The UiTest base class runs a Closer timer every 50 ms. Each time, it walks Application.OpenForms, finds any MessageBoxForm, stores its msgbox_text in Messages and closes it. By the time MainWindowStartsAndOpensBothForms asserts anything, the splash screen has already closed. So the fact that the port error comes up while the splash is still on its step cannot be seen from the test. Checking the splash's state afterwards would be too late, so I need to capture it at the moment the message box is found.

I will add a protected SplashStep string. When a message box is caught, I look up the SplashScreen with the existing Open(Of SplashScreen)() helper. If one is open, I record its Val and MaxVal as "Val of MaxVal". If no splash is open, I leave the value as it was. The field is overwritten on every message box that opens over the splash, so it always reflects the last one, and the comment should say so. The test then asserts "1 of 2" next to the message, and moves the check that the splash is gone after those.